Some local variable names in the App startup code say something different from what the variables hold. In the sync setup, the app's data root directory is kept in a variable named "kayit" ("record"). In the provider catalog loading, the catalog folder is named "alanlar" ("fields"), and the optional update-state store is named "sekilden" ("from the shape"). These names mislead anyone reading or reviewing the code. The wanted outcome is names that match the values they hold, with no change in behaviour.

In the sync bootstrap, `AppIdentity.DataRoot` is stored in `kayit` and then passed to `EsitlemeKlasoru` to get the protected root, and to the `EsitlemeDeposu` constructor. In the catalog loader, `alanlar` holds the "catalog" directory under `AppContext.BaseDirectory`. `sekilden` holds `store as IUpdateStateStore`, which can be null. None of these names fits its value, so a reader has to work out what each one is. I will use `veriKoku` ("data root") for the first, to keep the Turkish naming style of that block. I will use `catalogFolder` and `stateStore` for the other two, to match the English-leaning names already nearby there (`icerik` and `sig` stay as they are).

This is a pure rename inside the method bodies, so every use has to be updated together. The data root has its uses in the `EsitlemeKlasoru` call and the `EsitlemeDeposu` call. The folder has its uses in both `Path.Combine` calls. The state store has its uses in the `LoadCatalogState("providers")` argument and the `SaveCatalogState(verification)` call. The null-conditional calls on the state store must stay exactly as they are. The trust and sequence guard also stays as it is: a file catalog replaces the embedded one only when the verification is trusted and `loaded.Sequence` is strictly greater than `embedded.Sequence`. The early return when either file is missing stays, and so does the outer catch.

The new names must not shadow or clash with other locals in the same scope, such as `coordinator` or `deposu`. Similar clean-ups in nearby composition classes (`deger`, `namePath`, `lease0`) go in the same pass. No new tests are needed. The existing behaviour is already pinned down: the embedded catalog is returned when the files are missing, untrusted, or not newer, and state is saved only on acceptance. Those tests should still pass unchanged.